Hiring bio-terrorists to cull infected population on a node makes the infected count rise instead of fall. The contract should remove up to its cap of infected people, and the reported kill count should reflect real reductions rather than coming out wrong.

The contract caps maxKillableByThisContract at 10 and records infectedCountBeforeKilling from the node's InfectedPopulation stockpile. It then calls ParentNode.IncreaseInfectedCount with the positive amount, which adds infected people. totalKilled is computed as the before-count minus the after-count and floored, so after an increase it comes out negative (or zero). That value is fed into the HireBioTerrorists consequence text. The intent is clearly a reduction.

The smallest fix is to pass the negated amount to IncreaseInfectedCount. It probably clamps at zero, which would explain why the kill count is measured from the stockpile delta rather than assumed. I still need to check that IncreaseInfectedCount accepts negative values and that it floors at zero. Otherwise I would need a dedicated decrease path. A test should confirm three things: a node with more than 10 infected loses exactly 10, a node with fewer loses only what it had, and the reported totalKilled matches and is never negative.